When a subtree containing observed system controllers is removed, the observer stops watching only the removed root element. Observed controllers deeper inside the removed subtree stay in the observed set. Every observed element in a removed subtree should stop being observed, so stale elements are not tracked after deletion.

Execute walks the owner changes from the last transaction. On a Remove it checks whether any element in change.Target.SelfAndDescendantContent is being observed by _controllerObserver. If one is, it calls StopObserving on change.Target alone. So if a system controller sits several levels below the removed root, the check passes, but the controller itself is never released and stays in the observed set. If the root was not observed, that call may do nothing useful at all. The existing comment already admits this mismatch.

The fix is to iterate the whole removed subtree, filter with IsObserving, and call StopObserving on each match. The filtered sequence has to be materialized with ToList before looping, because StopObserving probably mutates the observer's internal set, and IsObserving is evaluated lazily against it. The root is covered too, since SelfAndDescendantContent includes it. The add branch needs no change, and the summary comment needs only a wording update. A test should remove a container holding nested observed controllers and assert that none of them is still observed, including the case where the root itself was never observed.